Several scene builders in the test suite keep private copies of the same small helpers: array builders, click senders and the boilerplate for a load-level button. Each copy has to be kept in step by hand. The Weapons tab setup is also incomplete. Every test that calls WeaponCards has to click the tab itself and then run the engine loop before the cards exist. The helpers should be shared, and WeaponCards should return a card row that is already open and populated.

ShopScene builds its arrays twice with hand-written loops. Many<T> does it for components and Objects does it for GameObjects. It also has its own Click(GameObject), which just calls SendMessage("OnClick"). HubTests and ShopTests each keep their own copy of that click, and ModeScene carries Go, Label, Many and Inactive. A shared MenuScene now holds these helpers, so I'll route both array builders through MenuScene.Many and drop ShopScene's Click(GameObject). The Click(Transform, string) overload stays, because it resolves a path and is not a duplicate. Callers such as ShopTests switch to MenuScene.Click. HubTests and ModeTests can import MenuScene statically and use its LoadButton in place of the hand-built TELBELOR_LoadLevelOnClick setup.

WeaponCards already attaches SCR_JBayProjectilesBtn to Bay.buttons[1] and wires up its manager and cardManager, but it leaves the tab unopened. The two weapon tests then repeat the Click on that button and the EngineLoop.Run(5). I'll move both into WeaponCards, clicking the tab component through MenuScene.Click and running the same five frames, and update the doc comment to match. The existing assertions should pin this down: six cards for Coyote, and the mortar at index 3 buying correctly. Those must still pass without the tests doing any clicking of their own. I probably need to check that the Click overload taking a component exists in MenuScene. Clicking twice would be harmless but slower, so the test-side clicks come out.